The generic async commands expose their Execution as a typed task watcher, but they always receive the untyped one, both while pending and once the real task arrives. The typed view and its Result are therefore unavailable. Generic commands should get a watcher typed to their result.

Today both spots that assign Execution build a plain NotifyTaskCompletion. One is the pending placeholder made from a fresh TaskCompletionSource<T>. The other is ExecuteTaskAsync, which wraps the real task. The generic commands' Execution casts this to NotifyTaskCompletion<T>, so that cast never matches. The placeholder's task is already a Task<T>, so it can simply use the typed watcher. In ExecuteTaskAsync the incoming task is only a Task. I test it with `is Task<T>` and keep the untyped watcher as the fallback, so a command running a plain Task still works. I do this rather than changing the parameter type, which would probably ripple into the non-generic callers. A null task fails the type test and goes to the untyped constructor, as it does now.

The typed constructor also needs to accept null the way the base does, by substituting a never-completing Task<TResult>. That is handled alongside. A test should check that a generic command's Execution is a NotifyTaskCompletion<T> while pending, so Busy is true. It should also check that after completion the watcher's Result equals the task's value, and that a plain Task still gets the untyped watcher.